When an EtherCAT module is built from its ESI description, it only gives us its PDO assignment. It does not tell us what the device can do. We need it to report which function groups it supports (general, digital in, digital out and so on), how many digital output channels it has, and whether a named configuration object such as DI_FilterTime exists in its object dictionary. Callers need this to decide which settings and I/O to offer. The answers must come from the ESI content. They must not depend on how a vendor happens to name its PDOs, so "Digital Outputs" must work as well as "DO".

Today the ECatModule test builds a module from a small DIO-16 ESI snippet. It only checks GetPdoAssignment ("#x1A00,#x1600") and the SmIdx of the first Tx and Rx assignments. Nothing checks what the module says about its capabilities. The ESI sample also has no Profile/Dictionary section, so config objects cannot be tested at all. The fixed PDOs are named "DO" and "DI". Any capability detection that keys off those short names would pass the test by luck and then fail on real vendor files with other names.

I want GetFunctionBitMap, GetDoChannelCount and IsCfgSupported to be checked against ESI-derived data. For the bitmap and the channel count, I plan to classify each PDO entry by its object index range (0x6000 for inputs, 0x7000 for outputs) and its data type, not by the PDO name. To pin that down, the test renames the PDOs to "Digital Outputs" and "Digital Inputs". A name-based shortcut would then break visibly. For config support, the natural source is the Objects list under Profile/Dictionary, looked up by object Name. So I add a Dictionary holding BOOL and UINT data types and one object at #x8000 named DI_FilterTime.

There are some edge cases. The TxPdo has a padding entry with Index #x0 and BitLen 7 and no name. It must not count as a channel or push the bitmap toward anything extra. The DO count must be 2, one per BOOL entry under 0x7000, not a count of bits or bytes. The bitmap must equal exactly General | DI | DO. Extra flags such as CNT or COM would mean the classification is too loose. Devices with no Profile element probably should report no config support, not throw. That case still needs a look in the parser.

In the shared FunctionBitMap-style enum I also add a ModbusRtu name that aliases COM. This gives callers a clearer name for serial capability without changing the bit values. The test should pin three things: the exact bitmap, GetDoChannelCount returning 2u, and IsCfgSupported("DI_FilterTime") returning true. The existing PDO assignment and SmIdx assertions stay as they are, to confirm the renaming has no effect on them.